The sales list gives wrong numbers. The sale total column holds the count of units sold rather than their value, so every profit and profit percentage built on it is nonsense. In toman, the percentage over the symbol's price comes out wrong because the amounts and the price are on different scales. First-in and last-in costs depend on whatever order the database returns the buys in. Switching grouping or the calculation mode can break the query. Ctrl+B and Ctrl+S still act when their buttons are disabled. All of these should give correct, consistent results.

The query builder for the sales list fills a column called NewTotal with c.NumberEBs, the number of units sold, in all four variants: plain and grouped, each in rial and toman. Whatever computes profit downstream treats NewTotal as the sale's value. With 15 units sold against a cost of 1,600, the list therefore reports a loss of 1,585 instead of comparing the cost with 15 × 130 = 1,950. The fix is to make NewTotal the sale's value: c.NumberEBs*c.EBPrice per row, and Sum(c.NumberEBs*c.EBPrice) when rows are grouped. Summing the per-row products is the right aggregate. Multiplying the summed count by an averaged price would only reproduce the same number in a more roundabout way.

The toman percentages are a scale mismatch. b.RealPrice is never divided by 10, but in several toman expressions the numerator is, for example c.Cost/10 / c.NumberEBs / b.RealPrice or a.Price /10 / b.RealPrice. A ratio against the rial price only makes sense if both sides are in rial. The ungrouped toman Symt 0 branch already leaves its numerators undivided, and I will bring the others into line with it. A percentage carries no currency, so toman and rial must give identical values. That is the property a test should check: switch to toman with the final-amount mode and confirm the buy's percentage matches rial.

The GROUP BY clause is currently appended when this.Symt == 0. Symt only selects how percentages are calculated. Whether the aggregate select is used depends on the grouping choice, groupedCheckBox. When the two disagree, the query either groups plain non-aggregated columns or uses sum() and last() with no GROUP BY at all. Access rejects both. The clause has to follow the same grouping state as the select, so the condition becomes groupedCheckBox.Checked. Its comment should then describe grouping rather than Symt.

LoadList fills this.list from "select * from Drivers" with no ORDER BY. The comment just above it says first-in walks the list forwards and last-in walks it backwards. Both methods therefore assume the buys arrive in date order, and Access does not promise that. Sorting by BuyDate makes the order explicit. Buys that share a date still come back in an unspecified order among themselves. I will accept that for now, but a secondary key may be worth adding later if identical dates turn out to be common.

The key handler calls newBuyButton_Click and addSellButton_Click on Ctrl+B and Ctrl+S whatever the buttons' state. This lets a user open a buy or a sale in situations where the form has deliberately disabled those buttons. Checking Enabled on each button keeps the shortcuts consistent with the toolbar. I prefer this to repeating the enabling conditions inside the handler, because the button state already encodes them.

Tests should cover the following:
- the sale value column showing 1,950 for 15 units at 130;
- first-in profit of 350 against a cost of 1,600, and its percentage of 21.88;
- last-in cost of 1,700, with the row colour then following a profit rather than a loss;
- the totals strip including the summed sale value.

Separately, I need to check every reader of NewTotal, including the totals and the colour thresholds, to confirm it now expects a value rather than a count.